The control plane's routing table can drift from what is published. When a routing publish fails, the next reconcile sees no difference between the plan and the in-memory table and never retries. A node that has just become leader also publishes nothing if its table already matches. The leader should keep retrying a failed publish, and should always publish once after gaining leadership, so the published routing actually reflects the plan.

Today the execute loop calls ReconcileAsync only when _leader.IsLeader is true. ReconcileAsync updates _routingTable and calls _routing.PublishAsync only when `changed` is set. The in-memory table is mutated before the publish, so if PublishAsync throws, the outer catch logs the error and the table already looks current. On the next tick `changed` is false and nothing is published again. There is a second gap on failover. A new leader whose table is already filled, or whose plan is empty and removes nothing, never publishes. Whatever the previous leader left in the store, possibly stale, stays there.

I want to track a "publish owed" condition instead of replaying diffs. I'll remember the previous leadership state and set a pending flag on the transition from follower to leader. I'll set the flag before calling PublishAsync and clear it only after the call returns, so an exception leaves it set for the next tick. Rolling back _routingTable on failure is the other option, but it means reverting partial add/remove state, and it does nothing for the failover case. The flags live on the single background loop, so plain bools are probably enough. The comment above the publish needs updating to match. Tests should cover three cases: a publish that throws is retried on the next reconcile with an unchanged plan; gaining leadership with an already-matching table publishes once; steady state with no changes publishes nothing.